In the crop dialog, choosing the scanner, a web camera or the signature pad as the source still opens a plain file picker. Those sources should open their capture screens and put the taken picture into the crop view, so users can capture directly without saving files first.

Today onBrowse always opens an OpenFileDialog with an image filter, whatever cbPhotoSourceAcc says. There is existing handling for index 2, "Refer Path", which points the dialog at a configured folder. The other sources fall through to the file picker, so the scanner, camera and pad entries do nothing useful. The source list differs by form.TypeImg: for photos, index 1 is the TWAIN scanner and index 3 the web cameras; for signatures (TypeImg 1), index 1 is the signature pad.

I branch at the top of onBrowse and hand each device off to a small static helper class, so the view model does not grow the scanner, camera and pad flows inline. Each flow returns early. Each one gets a callback that sets both imageCrop1Acc and imgCroppedAcc, which is the same result a loaded file would probably give. Cancelling must leave both images as they were. That covers a scan with no image, a retake, a camera with no frame, and a pad closed without confirming. A test should check that each index and TypeImg pair reaches the right device, and that the remaining indices still open the file picker.